The test ParkingAFourthCarStillSucceeds builds a fourth car by hand. It copies, line for line, the setup the example scene uses for its three cars: the car with its parking, control, arrow, handbrake, rigidbody and collider components, the hidden train-car copy, and the parking trigger. It also reaches into the scene builder's placement helpers, which are public only so the test can use them. If the example's car setup changes, this copy drifts out of step without anyone noticing. Tests should be able to add one more car to the vehicle manager in a single step that matches how the scene builds its own cars.

Right now the loop in the scene builder that makes cars 1 to 3 does everything inline. It places "Car" + i at x 10*i and adds the components, making the rigidbody kinematic for every car but the first. It parents a "Wheel" + i with a WheelRotatingScript under the car. It adds the car to transportCars, adds an inactive "TrainCar" + i at z 60 to alreadyHiddenCars, and adds a "parking"-tagged "Parking" + i trigger at z 30, active only for i == 1, to parkings. The fourth-car test repeats all of this through the public Place and Trigger, except that it leaves out the wheel. That is already a quiet difference from the real cars.

I want to pull the loop body out into a public method that takes the VehicleManager and the index, have the loop call it, and then make Place and Trigger private again, since the test won't need them. I could instead give the test its own helper or keep exposing the primitives, but either way the duplicate stays alive. Sharing the one construction path is the point. The method takes the manager as a parameter instead of looking it up itself, so the test can pass in the component it gets from MainCamera after loading. For i = 4, the existing rules give exactly what the test built by hand: x 40, a kinematic rigidbody, and an inactive parking spot. The only new thing is the Wheel4 child, which should be harmless and makes the fourth car more realistic. It does assume the manager's lists are already set up, which is true once the scene has loaded.

In the test, the hand-built block becomes a single call with index 4. The rest stays the same: moving cars 1 to 3 must not show dia_success, and moving Car4 afterwards should still reach success. That pins down that a car added later through the same path takes part in the parking sequence. I should also check that nothing else used Place or Trigger from outside, since they become private.